When an AnimatorStateControl is reused after OnInit or Reset, it can keep stale animation clip names from the previous animator. Queuing animation states can also break because the list it passes in is the control's own internal queue. After a reinit or reset, playback should reflect the current animator, and queued states should play reliably.

OnInit clears mAnimator, the lock and transform flags and queueList, but it never touches mAnimClipNames. Reset clears mAnimClips, mAnimatorParams and mAnimClipLengthInfos and also leaves mAnimClipNames alone. That cached name set probably gets built lazily when it is null. If so, a pooled or reset control keeps answering from the previous animator's clips. I'll set mAnimClipNames to null in both places so it gets rebuilt, rather than clearing it in place. Nulling it matches the lazy pattern and doesn't depend on the collection's type. I should check that every reader handles null or rebuilds it first.

The other problem is the method that fills queueList and then calls SetStateQueued(this.queueList). SetStateQueued probably clears or rewrites queueList itself. It may also call CleanAnimStateQueue, which would empty the very list it is reading from. Passing a fresh copy, new List<AnimationStateQueueInfo>(this.queueList), keeps the argument separate from the internal state. A test should queue several states and check that all of them play in order. It should also reset the control, give it a different animator, and check that clip name lookups reflect the new animator.